At the end of a test run under Mono, the process can fail during shutdown. A finalizer of a form that another form owns lays out its owner after the fonts are already gone, and throws. The run should end cleanly, so that passing tests are not spoiled by a crash on exit.

The Ui module starts a background STA thread for the UI once, inside its SyncLock. Tests run work on that thread through Run, and the main window and other forms stay open. Nothing closes them when the process exits, so Mono finalizes them late. The finalizer of an owned form then touches its owner's layout after fonts are disposed. I want the forms disposed deliberately on the UI thread while everything is still alive. The place to hook that in is AppDomain.CurrentDomain.ProcessExit, registered right where the thread is started so it is added only once. If the thread is marked hung, I skip the cleanup, because marshalling to it would only time out.

The cleanup disposes each owned form before its owner, so no owned form is left to touch a dead owner later. It iterates over a ToArray snapshot of Application.OpenForms, because disposing forms changes that collection. Cast and ToArray need LINQ. Probably the project already imports System.Linq project-wide, which would make the per-file imports in the test files redundant, but that still needs a look. A test, or simply a full run, should show the process exiting with no finalizer exception after the main window and an owned dialog have been opened.